The test helper in UsbTests exposes the device handle through a method called Handle8, which reads like a size or byte count rather than an accessor for the open handle. Rename it to something descriptive so the test's intent is clear, with behaviour unchanged.

The nested test wrapper in UsbTests forwards protected members to the test. Control, ReadControl, LogInit and Log already have readable names. Handle8 simply returns MHandle, and the test asserts that it equals 8. The "8" in the name probably comes from that expected value, which ties the name to one test fixture rather than to what the member is. I am renaming it to OpenHandle so it describes the open handle it reports. It still returns MHandle unchanged.

This is a pure rename, so the only things to update are the definition and each call site. In this file that is the single assertion, which keeps expecting 8. No other files change alongside this one, but I still need to check whether any of them reference Handle8. The test itself needs no new cases. It should keep pinning down that, after the control reads, the wrapper reports a handle value of 8.